When a user sends a workflow item back, the list of earlier steps offered in SelectBackStep has no defined order. It can come back shuffled once steps pile up over repeated rounds. It should list the earlier steps in the order they were taken, oldest first, so the user can pick the right one.

SelectBackStep builds an HQL query over WorkFlowApprove. It filters on DelFlag=0, the escaped DataID, and ID below the current WorkFlowApproveID, then builds the step list from whatever order FindIListTByHql returns. With no ordering clause the database is free to return rows in any order, so this probably only looks right while the table is small. I'll append an order by ID, since IDs increase as approvals are created and so track the order the steps were taken. Sorting in C# after the fetch is also possible, but putting the order in the query is simpler and matches how the query is already built. The "流程办理情况" history built elsewhere runs the same DataID query unordered, so it needs the same order by ID.

A test should loop the approve-and-send-back cycle several times so the approvals pile up. In every round it should assert that the back-step response lists the starter's start step before admin's step. It should also keep checking that the back target still resolves to admin.